The PDF report's "Average Intercell Resistance" comes out lower than the value on the Intercell tab. The last intercell entry of each string is not a real link, yet it is counted. The report should show the same average as the Intercell tab, over the real links only.

Right now the report fills intercellR with GetIntercell(i) for every index up to TotalCell. The last position of each string has no link to a next cell, but its value still gets copied and averaged. So the report's figure differs from what the Intercell tab shows. The averaging below probably skips zero entries, because it reports "N/A" when there is nothing to average. If that is right, the simplest fix is to leave the end-of-string slot at 0. I copy GetIntercell only when (i + 1) % TotalStringCell is not 0. That uses the configuration's string length, so it works for several strings and not only the last cell overall. I still need to check that the averaging code really does leave zeros out.

The internal resistance average stays as it is. The PDF test should fix a configuration and an intercell_r reading with ten cells. It should then assert that the Intercell average in the report is the mean of the nine links, the same figure the Intercell tab gives.